This file's using list has collected directives for namespaces and aliases it no longer references. Examples are the cue, arrangement and presentation collection namespaces, action and trigger namespaces, text logging, interop collections, and a SlideElementBaseCollection alias. They clutter the header and hide real dependencies. Only the imports the file actually needs should remain.

Right now the header imports ProPresenter.DO.Cues.Collections, ProPresenter.DO.Data, ProPresenter.DO.Arrangements.Collections, ProPresenter.DO.Slide.Custom.Actions, ProPresenter.DO.Actions.Trigger, ProPresenter.DO.Presentation.Collections, Pro.Text.Logging and ProCore.Interop.Collections. It also defines an alias, SlideElementBaseCollection, pointing into ProPresenter.DO.Slide.Custom.Collections. As the code has been split into partial and separate files, these are probably left over. I plan to delete them and keep the others, including the Action alias and ProPresenter.DO.DependencyInjection. A similar cleanup is happening in other files, so I'm keeping this one narrow and not touching any logic.

The risk is an extension method or type that still resolves only through one of these namespaces, or the alias still being named somewhere in the body. Neither shows up as an obvious unused-import warning. I need to search the file for SlideElementBaseCollection and for names from the collection and trigger namespaces. The real test is a clean build with no new ambiguity or missing-symbol errors. Runtime behaviour should not change.